When a filter uses the "in" operator with an empty list, the query builder currently adds no condition at all. The filter is silently dropped and the query returns every row instead of none. An empty "in" list should match nothing, so callers never get unfiltered data by accident.

In the "in" branch, the code reads `where.Value` as a dynamic list. Only when `list.Count > 0` does it build one parameter per element and append `WHERE`/`and` followed by `FieldName in (...)`, then set `first = false`. With an empty list the whole block is skipped. The condition disappears, and the existing comment even documents that the filter is dropped. Skipping it was probably done to avoid generating invalid SQL like `in ()`, but the result widens the query instead of narrowing it.

I'll add an else branch that appends an always-false predicate, `1=0`. It uses the same `first ? " WHERE " : " and "` prefix and also sets `first = false`, so any later conditions still join with "and". This keeps the SQL valid without inventing a dummy parameter. I'll also update the comment. Tests should cover an empty list as the first condition, where the output reads "WHERE 1=0", and as a later condition, where it reads "and 1=0". They should also check that a non-empty list is unchanged.